The tira/refilo entry screen has several problems. When the selected product is the raw material itself and it has not been added yet, the form accepts any text in 'largura' and the other numeric fields without checking them. If recalculating the strip weights fails, a sub-weighing record is still added and the totals are overwritten with partial values. When finalizing with refilo selected, the strips are saved even if adding the refilo did not succeed. And deleting a row renumbers the remaining ones from 1 instead of continuing the weighing's existing numbering.

In the validation routine, the branch for txtCodProduto.Text == lStrCodProduto only checks jaAdicionouMateriaPrima. When that check is false, control leaves the if/else-if chain, so the final else with the Simulate.IsNumeric checks on txtLargura and the other fields never runs. Folding the duplicate test into the else-if condition sends the non-duplicate case into the else block. The duplicate case still shows the same message and returns false. I prefer this to copying the numeric checks into the nested branch.

RecalcularPesoDastiras catches exceptions, calls oexibeerro.ExibeErro, and then carries on. After the catch block, lDblPesoTotal and lDblLarguraTotal are set from the calculated totals, so a failure leaves partial numbers, and the caller goes on to rscmdSubPesagens.AddNew. I'll keep the error display and rethrow. At the call site before AddNew, I'll catch it, set lBlnEvento back to true (it was set false just before the call), and return without adding the record. Every other caller of RecalcularPesoDastiras now has to handle the exception, and I still need to go through them. In finalization, after AdicionaRefilo(0), I'll return early when lBlnFinalizou is false so SalvarTiras does not run. I need to confirm that AdicionaRefilo reliably leaves lBlnFinalizou false on every failure path, or the new guard could block a valid save or let a bad one through.

After a deletion, the loop writes num_pesagem as lngCont + 1, which drops any offset the weighing started from. Adding lIntUltimoNumPesagem keeps the numbers in step with how new rows are numbered. It is probably zero for a fresh weighing, which gives the same result as today. Tests should check four things: a non-numeric largura is rejected for the raw-material product; a failed recalculation adds no record and leaves the totals unchanged; a failed refilo stops SalvarTiras; and after a deletion the rows run from lIntUltimoNumPesagem + 1.